Two problems show up in the storage monitoring that checks LUNs backing virtual machines against their storage controllers. First, a LUN whose controller address, controller name, volume name or LUN path is missing makes the whole run fail, when it should be skipped and counted like other incomplete rows. Second, when a controller cannot be reached, only the first LUN on it is reported as unknown and every other LUN on that controller disappears from the report. Every affected LUN should be reported as unknown, in both the LUN check and the igroup check, so operators see the full impact.

Inside the loop over the VM storage monitoring objects, each property is read with GetMonitoringPropertyValue and then ToString. An unset property probably comes back as null, so the call throws before the row ever reaches the check that skips and counts incomplete rows. Convert.ToString turns null into an empty string instead. That lets the existing skip path do its job, and the composite key of filer IP, filer name and LUN path still builds. I need to look at that skip condition and confirm it treats an empty string as missing, since empty strings are what it will now receive.

The second problem comes from unavailableFilerIps. After the first connection attempt to a controller fails, its IP goes into that set. Later LUNs on the same controller fail the !unavailableFilerIps.Contains(filerIP) test and fall through with no branch, so they never reach vmUnknowns. The current comment describes this as intended, but it leaves the report incomplete. I don't want to retry the connection for each LUN, because the set exists to prevent repeated attempts to a dead controller. So I'll add an else branch that logs at debug level and adds the key to vmUnknowns. The igroup method further down probably guards its work with the same set check, and its unknowns go into vmIgroupUnknowns. It needs the identical else branch. The comment also has to be rewritten to match the new behaviour.

The log message uses MonitoringLibraryResources.unavailableLUN with the key as its only format argument. I still need to confirm that resource exists and has a single placeholder. A test should set up two or more LUNs on one unreachable controller and check three things: every key appears in the unknowns for both checks, only one connection attempt is made to that controller, and a row with a null property is counted as skipped without throwing.